When employees are saved through the bulk update paths, invalid values are still written to the database. Validation runs but its outcome is ignored, so an employee with rejected data lands in the update list anyway. Saving should stop as soon as validation rejects an employee, so bad data never reaches the bulk update, across all three save paths.

Each of the three save paths builds empMe, calls ValidateNewEmployeeFirstSet with its second argument false, and one path also calls ValidateNewEmployeeSecondSet with false. It then adds empMe to empList no matter what happens. The result variables are never read, and the existing comment admits it. The later bulk update therefore writes whatever validation complained about. The validators' second parameter probably picks between throwing on failure and returning a result, and the comments I am writing assume that.

I could filter on result and only add employees that pass. That would silently drop rows, and the caller would get a partly applied save with no error. Passing true makes validation throw, which stops the whole batch before the bulk update and surfaces the problem. I still need to confirm that the validators really throw when the flag is true, and check what exception type reaches callers. The now-unused result variables can stay for now. Tests should cover each of the three paths with one invalid employee in a batch, and assert that an exception is raised and the bulk update never runs. A valid batch should still save.